The PDF and image printing code carries redundant conversions: an explicit cast to object before GetType, ToString calls on values passed to Paragraph, and float casts on ImageWidth. They add noise for readers. They should be dropped without changing what gets printed or how pages are split.

In the PDF printing routine, the attachment loop calls GetType on doc after casting it to object. GetType is defined on object, so the cast adds nothing unless doc is dynamic, and that still needs a look. The final signature paragraph is built from ods.ToString() or zav.ToString(), depending on _ddpo. This is only a pure cleanup if both are already strings, so the Paragraph(string, Font) overload is chosen either way. If either were a StringBuilder or a Chunk, dropping ToString would change the overload or fail to compile, so I need to confirm their declared types first.

The page-splitting code in the print handler follows the same pattern. It casts ImageWidth to float before multiplying by k1 or subtracting _overlapBetweenPages. Multiplying by the float k1 already yields float. The subtraction needs ImageWidth or _overlapBetweenPages to be float, or the value to fit in an int, for the result to stay the same. A test should check that the PDF text and the page rectangles come out identical before and after.